Three behaviours in the communications layer need to be covered by the backend tests. Location reports sent to the AVL receiver must arrive with the right longitude and latitude even when the machine runs under a culture that writes decimals with a comma, such as German. Today they can be misread there. The pubsub subscriptions request must go out entirely in the pubsub namespace, with no child element reset to an empty namespace. Pinging one address several times must wait between attempts instead of firing them back to back. All three matter for dispatch and for connectivity checks.

The location path on the receiving side turns the longitude and latitude strings into doubles with Convert.ToDouble and no format provider. That means the current thread culture decides what the dot in "-71.5" means. Under de-DE the dot is a group separator, so the value comes out badly wrong or fails to parse, and the AVL receiver gets a bogus position. The sender always writes the coordinates with a dot, so the fix belongs where they are read: parse them with the invariant culture. Both controller variants that handle location updates need this. Changing the sender or trying to guess the format would not address the cause.

To cover this in LocationGoesToTheAvlReceiver, I want the receive callback to run under a comma culture. The callback probably fires on a worker thread, not on the test thread, so setting CurrentCulture on the test thread alone would not be enough. Setting CultureInfo.DefaultThreadCurrentCulture to de-DE makes it apply to the threads the sessions create. It is process-wide state, so I wrap the whole body, including creating and disposing both sessions, in try/finally and reset it to null afterwards. Otherwise it would leak into other tests. The existing assertions, id "alice" with -71.5 and 42.25, stay the same and now carry the real check.

For the subscriptions request, the test already waits for the "subs1" reply. That only proves a reply came back, not that the request was well-formed. An element built without the parent's namespace gets serialised with xmlns="", which pulls it out of the pubsub namespace. To catch this I need the raw outgoing text. The JabberClient is a non-public property on XMPPController, so I reach it through reflection and hook OnWriteText. I hook it only after the subscribe step, so only later traffic is captured. Then I assert that nothing written contains xmlns="". The list is written from the socket thread, so both the handler and the assertion lock on it. The request builder itself still needs a look to make sure its child elements inherit the pubsub namespace.

For ping, a single ping to 127.0.0.1 says nothing about the spacing between attempts. I switch the count to 2 and time the call with a Stopwatch. The lower bound of 1500 ms should hold if the pause is there and fail if the pings go back to back. The upper bound of 10000 ms guards against hangs. The ping implementation probably needs to keep its pause between attempts to the same address, and I will check that there.

The controllers change in a few other places too. They remove the status handler before adding it again, so it is not attached twice. They set authentication only on a result IQ. Offline presence goes out as unavailable. Disconnecting fires a status event. These are not the target of these three test edits.